Race positions come out wrong when ships are side by side. The distance to the lap line counts a ship's sideways offset across the track as progress. So a ship out wide near a waypoint ranks ahead of one on the racing line at the same point. Only progress along the track should count.

Today distanceToLapLine takes currentWayPoint.distanceToEnd and subtracts the straight-line Vector3.Distance from the ship to that waypoint. That distance grows with lateral offset as well as forward progress. A ship 20 units to the side looks 20 units further along and can leapfrog others in the position ranking. The fix is to project the ship's offset from the waypoint onto the track direction. I take that direction as the normalized vector from currentWayPoint to currentWayPoint.next[0], and I dot the offset with it. The sideways part then drops out, and a ship slightly behind the waypoint gets a small negative progress instead of a positive one.

Using next[0] assumes the first successor gives the track direction. At a fork this is only approximate, and it is probably worth checking how waypoints branch. The crossedFirstWP lap-length adjustment stays as it is. A test should put the player three units past the waypoint along the track, record distanceToLL, then move it 20 units across the track. The value should stay the same to two decimals.